Cloning a CyvetiaPEECD, or one of its CyvetiaPEProfile objects, with the copy constructor gives a copy that silently loses settings. On the ECD, the sensor and twilight fields come back at their initializer defaults instead of the source's values. On a profile, the twilight values, the sensor mode, and all the sensor_* settings and lux_sensor_range fall back to defaults. Only the ratio, step, tolerance and action-time fields and the targets survive. Anyone who duplicates a configured device or profile and then edits or saves the copy loses that configuration. Clones should carry over every setting from the source.

At present the CyvetiaPEECD copy constructor calls the base copy. Beyond that it only rebuilds listProfiles from other.Profiles, so sensor_PE_OffOnScence, sensor_last_on, sensor_Lux_Following and the four sensor_Lux_Twilight* fields keep their initializer values. The comment lists those as 0xFF, 0x0F, 100, 300 and zeros. The CyvetiaPEProfile copy constructor copies the ratio targets, m_PE_Step, m_PE_Tolerance and m_PE_ActionTime, and rebuilds listPETargets. It skips m_PE_TwilightOff/On, _sensor_mode, the sensor_target_lux, tolerance, action, step, query and comfort fields, and lux_sensor_range. The existing comments even describe this gap. It is plain omission, not a deliberate design.

I copy each missing field directly inside the constructors that already handle this class's extra state, and I update the comments to match. I assign backing fields such as _sensor_mode, not the public properties. Property setters may have side effects or validation that a straight clone should not trigger. I should probably still confirm whether any of these fields is a reference type needing a deep copy. They appear to be scalar settings, so plain assignment should be enough. The collections already get fresh ArrayLists.

I should also check whether any field declared on these two classes is still missed. I should check too that the base copy constructor does not already set any of these fields, which would only make my copy redundant, not wrong. A test should build a source ECD and profile with every one of these fields set to non-default values. It should clone both and assert that each field matches the source. It should also assert that the profile and target lists are distinct instances, so a later change to the source does not leak into the clone.